Mine explosions report their damage source with DamageSource.playerMine or DamageSource.minelayer. These labels do not fit the categories the rest of the damage code now uses, such as PlayerAbility and Enemy. Player-owned mines should count as player ability damage, and ownerless mines as enemy damage. That way kill and damage handling treats them the same as other abilities and enemy attacks.

Right now Mine's explosion call passes DamageSource.playerMine when a player owns the mine and DamageSource.minelayer when it has none. Elsewhere the damage-source vocabulary is moving to broader categories. Artillery already passes PlayerAbility, and weapon hits are being split into SelfWeapon and PlayerWeapon. The mine is the odd one out. The simplest fix is to map the two cases onto PlayerAbility and Enemy. I will keep the same player-null test, because it is what tells an ability-laid mine from an enemy minelayer's mine. Adding new mine-specific enum values would only keep the split going.

The radius and damage multipliers, the "Minefield" id, the 0.35f value and the five-hit achievement check all stay as they are. The remaining uses of playerMine and minelayer in the project still need checking, for example switches in stats or kill events. A test should confirm that an owned mine reports PlayerAbility with its player, and that an ownerless mine reports Enemy.